The stopwatch timing code is hard to read. A local variable is called `num`, a raw hex literal `0x2710L` stands for ticks per millisecond, and a redundant cast wraps `DateTime.Now.Ticks`. I want it to read clearly, with behaviour left exactly as it is.

The timestamp method reads `QueryPerformanceCounter` into a local named `num` when high resolution is available. Otherwise it returns `DateTime.Now.Ticks` cast to `long`. That cast does nothing because `Ticks` is already a `long`. The `Elapsed` property builds a `TimeSpan` from `ElapsedMilliseconds * 0x2710L`. A reader has to decode that literal as 10,000 to see that it means ticks per millisecond. I'll rename the local to `counter`, drop the cast, and use `TimeSpan.TicksPerMillisecond`, a `long` constant equal to 10,000, so the arithmetic stays the same.

This is a readability change only. The existing comment about losing sub-millisecond precision still holds, so I keep it rather than making `Elapsed` more precise, which would change results. The same kind of renaming is going into the neighbouring data and interop files. A test should pin down that `Elapsed` still equals `ElapsedMilliseconds` times 10,000 ticks and that `Reset` behaves as before.